Cancelling the token passed into the data access service, and into its test mock, does not stop the orchestrator call. The orchestrator only sees a token from a source that nothing ever cancels. Caller cancellation should reach the orchestrator, so abandoned requests actually stop. The mock should behave the same way as the real service.

In the mock, the method builds a fresh CancellationTokenSource named cts. That token, not the caller's cancellationToken, goes to the manager. The comment already says so: the caller's token never reaches the orchestrator, and nothing in the method ever cancels cts. The real service has the same shape. Its cancellationTokenSource is a fresh source, and its Token is handed to _orchestratorManager.ExecuteAsync. Caller cancellation is therefore ignored in both places.

Passing the caller's token straight through would drop the local source, and any internal use of it would go with it. Creating the source with CancellationTokenSource.CreateLinkedTokenSource(cancellationToken) keeps the local source and also forwards caller cancellation. If the caller passes CancellationToken.None, the result is still a working source that can't be cancelled from outside. I'll update the comments in both files to match. A linked source holds a registration on the caller's token, so whether cts is disposed probably needs a look. A test should cancel the caller's token and assert that the token the orchestrator receives shows cancellation.